Several names in the tray and subtitle bar code no longer describe what the code does. The tray routine is still called "build menu" but only refreshes the tooltip now that the menu is rebuilt when it pops up. The subtitle bar's "overlay" routine actually sets background opacity, and some tray interop parameters have non-English names. Rename these so each name matches its behaviour, with no change to behaviour.

In MainWindow, BuildTrayMenu returns early when _trayIcon is null and otherwise sets _trayIcon.Tooltip from TrayTooltipText(). Per the existing comment, the menu itself is rebuilt by ShowTrayMenu each time it opens. The name misleads anyone who calls it after a language change, a settings save, or when an update is found, because it suggests a menu is rebuilt. I'm renaming it to RefreshTrayTooltip rather than moving the tooltip assignment inline at each call site. There are four callers: the update-available path, tray setup right after the icon is created, the LanguageChanged handler, and the settings-saved callback. A single named method keeps the null guard in one place and keeps a clean delegate target for Dispatcher.BeginInvoke.

The same cleanup covers the other files. In SubtitleBarWindow, ApplyOverlay becomes ApplyBackgroundOpacity, since it clamps the level between 0.1 and 1.0 and sets the background alpha. In WindowsTrayIcon, the parameters of ModifyNoRecreate, Shell_NotifyIcon and ExtractIconEx get English names, using the Win32 names for the P/Invoke signatures. Nothing functional changes, so the test is simply that the project builds. Manual checks: the tray tooltip follows language changes, and the subtitle bar's opacity presets still apply.